The date parser can build candidate readings of a date text, but there is no easy way to work with those readings afterwards. A reading cannot be turned into a format string that DateTime can parse with. A known custom format such as "dd.MM.yyyy HH:mm" cannot be turned back into a reading. Two partial readings, such as a date part and a time part, cannot be joined without the risk of a field appearing twice. Copying a reading or a list of readings still shares the underlying elements, so editing a copy changes the original. Please add these operations.

Today a Candidate is a list of FormatElement, and its copy constructor only calls AddRange. That gives a new list holding the same element objects. CandidateList has nothing beyond an empty constructor. Any code that clones a reading or a set of readings and then adjusts an element's Field, Text or Format changes the source as well. I want a real deep copy: a Candidate method that builds a new FormatElement from each element, and a CandidateList method that deep-copies every candidate in turn. I also want a FormatElement method that copies Field, Text and Format into an existing target. That lets a caller overwrite an element in place without replacing the object other lists may still point at. The class that holds Segment pieces gets a small helper that adds a Segment from a text and a kind.

To turn a reading into a DateTime format string, I concatenate each element's Format. Splitters have no format; their Text goes in instead, with every character escaped by a backslash. Punctuation such as '.', ':' or '/' could otherwise be read as a format specifier or a culture separator, and so could letters in splitter text. Escaping each character is simpler than quoting, and it handles any splitter text the same way.

Going the other way, I split the custom format into runs of the same character. A run whose character is one of y, M, d, H, h, m, s, f, t or z becomes an element with that run as both text and format. Its field is Year, Month, Day, Hour (for both h and H), Minute, Second, Milliseconds, AMPM or Zone. Every other run becomes a Splitter. The method returns false when no field was found, so callers can reject a format that is only separators. Quoted literals in a custom format are not handled: the quote marks become splitter runs and any letters inside them are read like any other run; I accept that limit for now.

Joining readings should refuse to append another candidate when it repeats a field that is already present. Unknown and Splitter elements are left out of that check, because separators repeat naturally. On refusal the method returns false and leaves the target unchanged. Tests should cover these points. A format like "dd.MM.yyyy HH:mm" should yield the expected fields, and turning it back should give an escaped string that DateTime.ParseExact accepts. Joining a date with a time should succeed, while joining two readings that both carry a Year should fail. Changing a deep copy should not touch the original.